Adding an attachment to a person goes wrong under Mono. The new attachment row does not get the selected person's id, because the person grid's column is looked up in lowercase while frmPersonas names its columns in uppercase, and Mono matches column names case-sensitively. New attachments should link to the right person on every runtime.

When inserting, the attachment dialog creates a new DATOSADJUNTOS row in frmPersonas.dsFormPersonas. It fills id_persona by asking objParametros.fcnDevolverID for column "id_persona" of frmPersonas.dgBase. frmPersonas names its columns in uppercase. On .NET a lowercase lookup still works, but Mono probably matches names exactly, so the id lookup fails or returns nothing. I'll pass "ID_PERSONA" to match how frmPersonas names the column, and add a comment explaining why, so nobody lowercases it again. Other lowercase keys in this file that index our own DataRow, such as row("descripcion"), are probably resolved by DataTable case-insensitively, but they still need a look.

While I'm here, I'll qualify fcnRequeridoYVacio and fcnNumeroAleatorio with NetFunciones, the way frmExpedientesPruebas already calls NetFunciones.fcnNumeroAleatorio. The temporary id range of 9000000 to 9999999 stays the same. A test should insert an attachment under Mono and check that its id_persona equals the selected person's id.